When a refund (or other request) arrives without an AmountBreakdown, the Adyen switch plugin rejects it but reports the parameter as SwitchMerchantInfo. Callers and tests are misled about which field is wrong. The error should name Amount as the offending parameter.

In the Adyen switch validation, a null amountBreakdown is logged as "AmountBreakdown needs to have a value" and then throws an EFTArgumentException with Switch_PluginException, but the ParamName it carries is SwitchMerchantInfo. That is plainly a mislabel. The checks that follow, ValidateIsMissing and ValidateAmountExceedingUIntValue on TotalAmount, already report ParamName.Amount. So a missing breakdown should report Amount too, and a client sees one consistent parameter for every amount problem. I keep the error code and the message text as they are. Only the parameter name changes.

SwitchMerchantInfo looks like it only exists for this misuse. I'll retire it from the ParamName enum, but first I need to check whether anything else in the project still references it, because removing it would break that code. The test RefundNeedsOnlyAmount currently expects SwitchMerchantInfo for an empty RefundRequest. It should expect Amount, and it should keep checking that setting AmountBreakdown to Eur(500) lets validation pass.